Work-time rule texts are not linked correctly across languages. When a new rule is created, its name, error message and detailed info point at the wrong key. When an existing rule is edited in a language that has no text for it yet, the typed text is saved but never attached to the rule, so it does not show up. Each rule should have one shared key per text, with every language's version saved under that key. Without that, translations entered in the editor are silently lost.

When the editor creates a rule, it adds three SzovegekNyelvenkent rows for the name, error message and detailed info. It saves once so they get generated keys, then assigns megnevezes.ID, hibauzenet.ID and reszletesInfo.ID to MunkaidosSzabaly.Megnevezes, Hibauzenet and ReszletesInfo. The per-language row also has an ID_Szoveg, the key of the language-independent Szoveg it belongs to. I read the rule's foreign keys as referring to that shared Szoveg, so the rule should store ID_Szoveg, not the row's own ID. Storing the row ID only works by chance, when the two numbers happen to match.

The edit path shows the same problem from the other side. If the rule has no text yet in the chosen id_nyelv, the code builds a new SzovegekNyelvenkent with Szovegek = new Szoveg(). That creates a brand-new Szoveg group, and the existing comment says plainly that the rule's Megnevezes is not pointed at it. So the translation ends up in an orphan group no one reads, and the same goes for the error message and detailed info. I could keep the new Szoveg and then repoint the rule's key at it. But that would cut off every language already stored under the old key. The right fix is to add the new language row under the rule's existing key, setting ID_Szoveg to MunkaidosSzabaly.Megnevezes, Hibauzenet or ReszletesInfo. That way all languages share one group.

For creation, this relies on ID_Szoveg being filled in by the first SaveChanges. That holds if the three rows are built with a new Szoveg parent, or if the key is set some other way before saving. I still need to check the lines above this part. The comment there also needs a small update, since the three new texts, not just the rows, get their keys from that save. Existing rules saved with row IDs in their foreign keys may need a data fix, and I should look into that separately.

A test should create a rule and check that each foreign key equals the ID_Szoveg of its text row. A second test should open that rule in another language, enter all three texts, and save. After reloading, the new rows should carry the rule's keys, the rule's keys should be unchanged, no extra Szoveg rows should exist, and the original language's texts should still resolve.